The customer details page fails when a customer has a contact whose kind is shorter than four characters, such as "Fax". The page should still render, showing that contact as plain text, while e-mail contacts still become mailto links.

The contacts loop reads each row's forma_contato and takes Substring(0, 4) to decide between an e-mail link ("E-ma") and a web link ("HTTP"). For a kind like "Fax", which has three characters, Substring throws, so the whole page breaks. Padding the string to four characters with PadRight before the Substring keeps the existing comparisons as they are. A padded short kind matches neither prefix, so it falls through to the plain case. I prefer this to checking the length first, because it keeps one expression and the rest of the branch is left alone. An empty string is handled the same way. While I'm here, I also initialize vSessionOrdenacao_Session to an empty string so that later string use of it does not run into null.

The test should add a "Fax" contact and an "E-mail" contact for customer 78001. After opening detalhescliente, it should check that the fax number appears in the page text and that the e-mail shows up as mailto:joaquim@jv8.example in the HTML.